There is no simple way to ask a mesh whether all its vertices lie, within a given tolerance, on one plane or on one line. Callers want a yes/no answer. When the mesh is flat but not linear, they also want the plane it lies on. This lets them treat flat or degenerate meshes specially without writing their own geometry checks.

The mesh keeps its points in `_vertices`, and I can cheaply pick three well-spread reference points from them. I take the first vertex as p0. Then p1 is the vertex farthest from p0, and p2 is the vertex farthest from the line p0–p1. For the line distance I use the cross product with a normalized direction, so it is a true perpendicular distance. If p0–p1 is within tol, every vertex is within tol of p0, so the mesh counts as linear. If p2's distance is within tol, the mesh is linear too. Both cases return true with a null plane. Otherwise I build a plane through p0, p1 and p2 and test every vertex with `Math.Abs(candidate.DistanceTo(v))` against tol. The plane is handed out only if all vertices pass. A null or empty vertex array returns true with no plane.

I prefer this to averaging triangle normals. Normals depend on the triangles, and they say nothing useful for collinear or coincident points. A least-squares fit would be heavier, and it would not need to be exact at the reference points. Picking the farthest points keeps the plane well conditioned, and the whole check is three linear passes. Tests should cover:
- an empty mesh
- a single repeated point
- collinear points (plane null)
- a tilted coplanar set (plane returned)
- one vertex just beyond tol (false)
- a vertex exactly at tol (the checks use <=, so it passes)